The business layer project does not build. Attendance, ReportCardTestType and MultipleTypeFile are each spread over several files, but some parts are not marked partial and some members are declared more than once. Several files also import namespaces that don't resolve. The project needs to compile cleanly again.

In this file, Attendance is a plain public class. Another Attendance file does the same, while a third already says partial. The compiler therefore sees conflicting type declarations. objStudentAttendanceRecord is also declared both here and in the save-attendance file, so even with partial everywhere it would be a duplicate member. ReportCardTestType repeats the same pattern with objReportCardTestTypeList, and MultipleTypeFile with fileStudentList and fileGrupList. Usings such as Razorpay.Api and BusinessLayer.RALVINEX.BO.VALBEZAPayment don't appear to be used here, and they add dependencies that may not resolve. I'll drop them. Elsewhere, BusinessLayer.Transport.BO gets imported where it is needed.

I'll mark every part partial rather than merge the files or rename the classes. Callers keep the same type names, and the methods stay where they are. No shared property survives in any part, so I need to confirm nothing still depends on one. The report methods here must compile without the objStudentAttendanceRecord property. Any missing types, such as StudentSettingList, need the same check. The real test is a clean build. After that, a report call should still return its rows in the response.